Smart tags whose stored offset lies past the end of the current text snapshot currently fail to be created: building their span throws, so the tag is lost instead of shown. Such tags should still be registered, as an empty span placed at the end of the snapshot, so stale offsets after edits don't drop tags. The same should hold in both smart tag backends.

Right now, when attaching tags to the view, SmartTagBackend takes tag.InitialOffset as is and only clamps the length when offset plus length runs past snapshot.Length. That handles a tag that overlaps the end. But when the offset itself is beyond the end, len goes negative and the SnapshotSpan constructor throws. According to the existing comment, that exception lands in a catch further down, so the tag never gets tracked. I want to clamp the start first with Math.Min(tag.InitialOffset, snapshot.Length) and then compute the length from that start. An offset past the end then gives start equal to snapshot.Length and length zero, which is an empty span at the end. I'd rather do this than drop or skip these tags, because edge-inclusive tracking can still grow an empty span as text is typed.

UniversalSmartTagBackend builds its BackendSmartTag spans with the same formula, so it needs the same change. The comment about the constructor throwing also has to be rewritten. Tests should cover four cases: an offset exactly at Length, an offset beyond it (both give an empty span at the end), the overlap case (for example offset 90, length 20 on 100 characters gives length 10), and an untouched in-range tag.